Two scenes don't behave as described. In the drag-and-drop scene, the lerped sprite jumps too far on each drag frame. It closes about five ninths of its gap to the pointer instead of one third, so the follow feels wrong. In the passing-targets scene, the README's demo fails: three soft flat passes to the right as play starts should reach the team runner, but the runners cross far from the ball. Both scenes should match their documented behaviour, and the console report should show when runners are tagged or removed.

The drag-drop scene builder adds its own PlayerInput object through MenuScenes.Add and puts the "Red" and "Blue" tags on that one. The pieces work through PlayerInput.Instance. A five-ninths step is exactly two lerps of one third each (followAccuracy 20 times 1/60 s), so a single drag frame is probably raising two drags. My guess is that the scene's extra object and the instance are both live. The fix is to put the tags on PlayerInput.Instance rather than create a second input object. Removing duplicates at runtime would be the other option, but it would hide the cause. The comment about the EventSystem coming before PlayerInput still needs a check, because the instance's creation order is no longer decided by the builder. The existing lerp assertion accepts anything between 700 and 899, which is too loose to catch this. A new test should press at (640, 480), step once, move to (940, 480), step again, and expect the sprite near 740. I will also move the old lerp swipe ahead of the Wait piece checks so that the combined test ends with the Wait restoration.

In passing targets, the runners start at z 20, beyond the targets, so a pass played the way the README describes never meets them. I will start the team runner at x 74 and the opposition runner at x -68, both at z -1, just behind the ball. At their random 8 to 15 units a second they should cross the lane within the first seconds whatever speed they roll. A test should follow the README steps: start play, wait, make three short swipes to the right, then assert that TeamRunner is tagged "HasBall".

For watching this in the console tool, Report should print each PlayerManager's tag changes. It should also report runners that disappear, but not ones that went away with a scene reload.